Rewarded video ads shown through Yomob grant the reward as soon as the ad starts showing successfully, even if the player closes it early. The reward should be granted only once the ad closes and the SDK reports the viewer earned it.

Today the reward is granted in TGSDK.AdShowSuccessCallback. Besides clearing isAdReady, that handler calls AdsManager.instance.RewardedVideoAdEndedEvent(). "Show success" only means the ad began playing, so anyone who opens an ad and dismisses it right away still gets the reward. TGSDK.AdCloseCallback already receives an award flag, which is the SDK's own verdict on whether the view qualified, but its body is empty. I'll move the reward call out of the show-success handler and into the close handler, guarded by award. Show-success keeps resetting isAdReady, so ad readiness tracking stays as it is.

Edge cases: a skipped or aborted ad closes with award false, and no reward is granted. A failed show never reaches the reward path, either before or after this change. The thing I still need to check is whether AdsManager or its listeners rely on RewardedVideoAdEndedEvent firing as a signal that the ad ended, for example to resume gameplay or audio. If they do, an unrewarded close would now leave them waiting, and that needs a separate signal. A test should pin down three things: the reward fires only when the close callback reports award true, it never fires on show success, and it fires exactly once per completed view.